Several record types repeat the X-Wing public key size as the bare number 1216 in their length checks. Each check should point at one shared definition of that size, so the checks stay in agreement if the key format changes.

In DeviceCertificate, the size check happens twice, each time against the literal 1216. The constructor throws an ArgumentException when the encryption key is any other length. VerifySignature returns false when the key is the wrong length, before it checks the signature against User.Key. The comment notes that Decode does not check the length, so VerifySignature's check is the only guard for decoded certificates. The two checks must therefore always agree. Other records do the same check with the same number, including NodeAppAdvert, ForwarderKeys, AppCall reply keys, ForwardOperation and RoomEvent invite keys. I am replacing each literal with XWing.PublicKeyLength rather than adding a private constant here, because the size belongs to the X-Wing primitive, not to any one record.

Behaviour must not change, so XWing.PublicKeyLength has to equal 1216. The exception message still spells out 1216 bytes, which is fine for readers. Tests should cover both checks. The constructor should reject keys of 1215 and 1217 bytes and accept 1216. A decoded certificate carrying a key of the wrong length should fail VerifySignature and should not throw.